In the settings UI, the number-key shortcut handler uses a boolean called `wasInteractable` that means the opposite of its name: it is true when the canvas group was not interactable. A comment has to warn readers about this. Rename it so the code reads correctly without that warning.

When a digit key is pressed, the handler checks `parentCanvasGroup.interactable`. If the group is not interactable, it turns it on so the target Button accepts the press, and sets `wasInteractable` to true. After the button is handled, that flag decides whether to set the group back to non-interactable and clear the selection through `EventSystem.current.SetSelectedGameObject(null)`. The logic is correct, but the name says the reverse of what it means. The only guard against misreading it is a "despite its name" comment, so someone could easily flip the condition by mistake.

I'll rename the flag to `madeInteractable`. That name says what happened: this code enabled the group for the press. With that, the apologetic comment can go, and the existing comment about a Button ignoring submit on a non-interactable group is enough. I considered inverting the value so that `wasInteractable` became literally true. That would mean touching both branches and the restore condition for no real gain. The rename leaves behaviour exactly as it is. The variable is local, so nothing else references it. A quick check is enough: pressing a digit while the group is non-interactable should still leave it non-interactable with nothing selected afterwards.